When logging is turned off in the AD5940 (ECG/EDA) view, the log is closed and converted only to JSON. Users need CSV output, the same as the temperature view already produces when its log stops. The CSV should carry usable per-sample ECG rows, so the data can be opened directly without a separate conversion step.

Today AD5940_logging, on the off branch, closes rawdataFileWriter, runs jsonLog.ParseM2M2LogFile into FS_Out_FilePath, and sets the status to "M2M2 TO JSON Conversion Completed." It stops there. The temperature view goes one step further and turns the JSON into CSV. I want the same here, so I call M2M2toJSON.csv_writerClass's Compute_Json on FS_Out_FilePath + ".json" right after the parse, which puts the CSV folder beside the log. I change the status text to report the CSV conversion. I reuse the existing writer rather than writing ECG-specific CSV code in the view, so both views share one converter.

In the ECG JSON, lead status and heart rate sit in a row with no timestamp, next to the timestamped sample rows. So the CSV writer also needs to copy those packet-level values onto each sample row. Without that, the values would come out as stray rows. A test should turn logging on, wait for a non-trivial .m2m2 file, turn logging off, and then check the ECGAppStream CSV. It should check the header "Epoch Delta TS,ecg,ecgFiltered,leadon,hr", that there are many rows, that the ecg values are plausible, and that every row carries the lead status and rate. The test should point LogDir at a temp folder and restore and delete it afterwards.